There are no tests for enemies, weapons and shells yet. They need the same small stage the captive tests already build: the human hanging from a rope above a ledge and a floor. Today that stage lives inside the captive's test class, so a new test class cannot reuse it without copying it.

ActorTests holds two things. One is the stage plumbing: the Human field, the Prov accessor, the stage building and helpers like Cut, which swipes above the hands. The other is the captive's own [Fact] tests. I want a separate class for enemy tests, such as a gunman shooting the captive, a wall blocking its view, and spikes sparing their owner kind. Those tests need the same stage and helpers. Deriving from ActorTests would make them inherit and rerun every captive test. Copying the helpers would let the two stages drift apart.

So I am moving the helpers into an abstract StageTests base, which is never run on its own. ActorTests keeps only the captive's tests and derives from it. The helpers are already protected, so subclasses can use them as they are. The host also needs new prefabs (a bullet and a gunman), and Rope should ignore collisions with the Human layer, probably so the rope doesn't jostle the captive. The new tests should pin down shooting, wall occlusion, owner sparing and landing on surfaces.